In the method that looks up articles by classification code, the local holding the query result has the generic name `list`, which says nothing about what it contains. It should carry a name that describes its contents, so the caching and return logic read clearly. Behaviour must not change.

The method resolves a `ClassificationEntry` by code. That entry may be null for an unknown code and is passed to the filter as is. It then builds a `DbItemMapperBuilder<Article>` query with `ClassificationEntryFilters.GetArticlesFilter`, orders the results by `Label`, materialises them with `AsList()`, stores them in `cachedArticles` under `cacheKey`, and returns them. The only problem is that the variable is called `list`, which names its type rather than its meaning. I rename it to `articles`, which matches the element type and the cache it goes into.

This is a purely local rename. The query, the ordering, the cache insertion and the return value stay the same, and no other code refers to the local, so nothing else has to change. I am not touching the null-entry handling or the caching behaviour. Existing tests for this lookup should pass unchanged. Any test worth keeping checks that the returned articles are ordered by label and that a second call with the same key returns the cached list.